Several generated renderers draw indexed meshes with the wrong element count, so cubes, spheres and batched models come out with missing or garbage triangles. Environment lights also ignore their Multiplier, and a Uno scene depth pass over the model batcher renders with the default-pass shaders and writes color. A glow batch's cube scale cannot be changed after construction. I want every indexed draw to render the whole mesh, environment light brightness to follow Multiplier, depth-only passes to stay depth-only, and cube scale to be adjustable at runtime. The tests should check all of this so it stays fixed.

The generated draw code for the tunnel batch, model batcher, glow batch, environment light renderer and point light renderer passes each batch's VertexCount into Draw together with an index buffer. With an index buffer, Draw expects the number of indices. A cube has 24 vertices but 36 indices, so these draws stop early and cut off geometry. The old glow-batch test even checked cubes * 24 for program 81, which locked in the bug. The fix is to pass IndexCount at every such call site. Slicing the index buffer differently would only hide the mismatch.

The environment light renderer sets uniform 4 to light.Color and never applies Multiplier. I scale it by Multiplier so it behaves like the other lights; spot lights in the same tests already use Multiplier. In the model batcher, the Uno.Scenes.DepthPass branch sets WriteRed, WriteGreen, WriteBlue and WriteAlpha to false on its own draw call. Even so, the current test expects that pass to use the same programs as DefaultPass (79, 85, 90, 95). I want that branch to use its own draw call and programs (78, 84, 89, 94), with color writes off. The tile helper in ModelBatch casts to float after the integer division, so Math.Ceil does nothing there. I move the cast onto tile. CubeScale on the glow batch only has a getter, so I add a setter so tests and callers can change it.

For the tests: in the WowFactory scene I add an entity with a Transform and an EnvironmentLight of color (1, 0.5, 0) and Multiplier 2. I check that program 63 is drawn, then read _draw_b8d117e9 from _envRenderer and check that input 4 is (2, 1, 0). For the glow batch I set CubeScale to 2 and check that program 80 draws cubes * 36 elements and that input 4 of _draw_102d647e is 2f. I drop the old cubes * 24 assertion.

For the model batcher, every draw in every pass should have a count of 65535 / 24 * 36 (the cube count per batch times 36). WritesColor should be false exactly when the pass is Uno.Scenes.DepthPass. DefaultPass and the Uno depth pass each get their own program set. For the point light, the program 61 draw count should equal the IndexCount of MeshGenerator.CreateSphere with 32 by 32 segments, rather than only checking that program 61 appears. Other generated files probably use the same VertexCount pattern and still need a look.